Several business-layer services in SyraTra.BLL have confusing local names and needless setup. Some variables are named after the wrong kind of object, some names are unclear, and one lookup builds an empty model it never uses. Tidy these so the code reads truthfully, with behaviour unchanged.

Right now ObtenerListaGrupoVendedorService creates a new GrupoVendedorModel before the try. Inside the branch that finds the entity, that value is overwritten by the AutoMapper result and then returned. The early allocation does no work and makes the result look like it has a default, which it does not. I'll drop the declaration and return mapper.Map directly. Before that, I need to confirm that nothing later in the method, such as a catch block or a fallback return, reads that variable. Otherwise removing it would break the build or change what a failed lookup returns. I'm keeping the per-call MapperConfiguration as it is, since changing how the mapper is built is outside this cleanup.

The same pass fixes misleading names elsewhere. A ZonaVentaModel was called grupoVendedorModel, a group loop variable was called oficina, a stored password was held in a bare c, and the MapData parameter and result in the web-user service had confusingly similar names. All of these are pure renames.

A test should check that an existing IdGrupoVendedor still maps IdGrupoVendedor and GrupoVendedor correctly, and that an unknown id returns whatever it returned before.